The glove weapon's animations are swapped. The ready stance plays the attack swing on a loop, and an attack plays the ready pose once. The ready stance should loop the ready clip, and an attack should play the attack swing once, so combat reads correctly.

Today PlayReadyAnimation sets WrapMode.Loop and plays "wpn_glove_atk". PlayAtk1Animation sets WrapMode.Once and plays "wpn_glove_ready". The comments above each call describe exactly this crossed mapping, so the mix-up was written down rather than caught. The fix is to swap the clip names: ready plays "wpn_glove_ready" looped, attack plays "wpn_glove_atk" once. I keep the wrap modes and the currentAnimState assignments as they are. I drop the two comments because they would now be wrong.

The other fix the code hints at is swapping the wrap modes and leaving the clip names alone. That would still mark the ready pose as the Attack state, so it does not work. A test should start a combat, press Attack1Button for the glove-wielding hero, and check that the glove's animation reports IsPlaying("wpn_glove_atk"). Other code that calls these methods by name probably needs no change, but I still need to check it.